When connecting to a battle, the 15-second "failed to receive OnReady" timeout keeps firing every 15 seconds. It also keeps running after the connection finishes or the caller unsubscribes. It should fire at most once, and only while the connection attempt is still live. Otherwise it can call Leave and push errors into a session that has already moved on.

Today retryConnectDisposable is created with Observable.Timer using both a due time and a period of 15 seconds. That makes it a repeating timer. Each tick logs the OnReady error, calls Leave, and sends OnError to safeObserver. The disposable it returns is stored in a local but never attached to anything. So disposing the compositeDisposable the method returns does nothing to it, and the timer keeps ticking forever. After the first failure, later ticks call Leave again and send errors to an observer that has already errored.

I'll drop the period so the timer fires a single time after 15 seconds. I'll also add retryConnectDisposable to compositeDisposable so it goes away with the rest of the subscription. The OnReady handling elsewhere in the method probably needs a check that it disposes this timer, or disposes the composite, once the session is ready. A test should pin down two things: disposing the returned subscription before 15 seconds means Leave is never called, and a missing OnReady produces exactly one error.